Loading the default off values now stops with a fatal Fatal10 error. The command groups that callers recently started naming, such as RGBVariables, the Shadeline recall positions, DeviceIcon and Raise, reach the "no case" path. Loading should get past every group. Groups that stand for no command in this table should end up without an off value, and every real group should still get its off command.

The switch in the off-value loader handles each AssignmentCommandGroup it visits. Its default branch throws BelridorException(Fatal10). Unknown, BacklightIntensity and StatusIntensity already break with the command left Unknown, so they never get an entry in defaultOffValues. The loop probably walks the whole enum. That means the sixteen groups appended for callers (RGBVariables, EqHvac, EqBinaryOutput, EqAudioVideo, the four Shadeline recall positions, AssignablesSceneLevel, DeviceIcon, DimmedZone, the occupied and unoccupied button and schedule groups, and Raise) fall into the default branch and end the load there. No later group gets its off value.

These groups map to no command this table knows, so I am adding them as cases that simply break, grouped with StatusIntensity. I am keeping the default throw instead of turning it into a silent break. The throw is what catches a real command group that someone forgot to handle. One of the names, ShadelineRecalllPositionClose, is spelled oddly, so I must match the enum member exactly. I will also update the comment above those cases. The test should run the load all the way through and assert the exact set of keys. That set is every group up to UpdateRentableSpaceProperties except Unknown and the two intensities, so none of the new groups should appear. It should also check a few commands, such as DimmedLevel, SwitchedLevel and CCTOnly using GoToLoadState.